The shared "Invalid Input" error is becoming a complete, closed heading. The numerical integration page still builds its error by appending its own text after it. That would leave that text outside the heading and a stray closing tag. The error should stay one well-formed heading that still says how many intervals do not suit which rule.

When the interval count n is below 1, the rule is outside 1 to 3, or n % iRule is non-zero, SolveNumericalIntegration currently returns sInvalid + n + " intervals do not suit rule " + iRule + "</h3>". That only works while sInvalid is an open prefix ending in "Invalid Input: ". The shared constant now becomes a closed "<h3 id=\"Error\">Invalid Input</h3>", and InputTable and cStatistics return it as is. Concatenating onto it would give a finished heading, loose text and an orphan </h3>. Keeping sInvalid as a prefix would break those other callers. Adding a second shared constant for one caller seems excessive, so I write the full heading inline here.

The message also covers n = 0, when ReadRows returns null. I am dropping the stale sInputs comment too. A test should check that four points (three intervals) give 9.5 under rule 1 and "do not suit" under rule 2.